The stored app-version key and the "2.3.4" version value are typed as separate literals in the startup session check and in the login flow. Bumping the version, which deliberately logs everyone out once, means editing several places that can drift apart. Both places should read one shared definition.

At startup the app reads "APP_VERSION_KEY" from storage and resumes the session only if a bearer value exists and the stored version equals "2.3.4". Otherwise it takes the else branch, which wipes storage and forces a fresh login. After a successful login, the login view model saves that same key with "2.3.4". The key name and the value are duplicated literals in these two places. If someone changes one and misses the other, freshly logged-in users fail the check on every launch and get logged out each time, instead of the intended one-time logout.

I'll put both the key and the value in Constants in MeldeNo.Utilities and reference them from the startup code and the login view model. Each file needs the using directive. The "bearer" key is a similar duplicated literal, but I'm leaving it alone to keep the scope to the version gate. A test should check that what login writes satisfies the startup check.